On the CAM screen, a slot's details (input, application type, name, manufacturer, status, CAS IDs) only refresh when every lower-numbered slot is also enabled in the unit's CAM configuration. If slot 1 is disabled, slots 2 to 4 never update, even when they are configured and holding a module. The smaller two-slot CAM form has the same fault: slot 2 is ignored when slot 1 is off. Each configured slot should refresh on its own, whatever the state of the others, so operators see live data for the slots that are actually in use.

Right now ProjectDataPackToUI refreshes the four slots as a cascade. Slot 2's block sits inside slot 1's CAMCfg[0] check, slot 3's inside slot 2's, and slot 4's inside slot 3's. So slot N is refreshed only when CAMCfg is true for slot N and for every slot below it. The comment at the top even says this outright: if slot 1 is disabled, slots 2 to 4 keep whatever they already show. That is why a unit with slot 1 switched off shows stale or empty fields for slots that are configured and working.

Nothing in the per-slot work depends on an earlier slot. Each block reads only its own DataPackToProject entry and writes only its own CAMn controls. So the nesting is not needed for correctness. It looks like a structural accident, not a rule. The fix is to flatten it into four sibling if-blocks, each gated only by its own CAMCfg index. The per-slot bodies stay exactly as they are. I will also rewrite the header comment so it states the new rule: a slot refreshes only when it is enabled, and a disabled slot keeps its current text.

I considered folding the four blocks into a loop over an array of control groups, since the blocks are nearly identical. I'm not doing that here. Slot 3 differs from the others: its CAM3ApplicType label is written only when IsBoardInput says the input is one of the board inputs. A loop would either have to carry a special case for index 2 or quietly change that behaviour. Whether that difference should stay is a separate question from this one. Keeping four explicit blocks keeps this change about the gating alone, and leaves slot 3's existing logic and its comment untouched. Likewise, each check still calls Unit.SaveToConfigDataPack() again instead of caching the result once. That is how it already works, and changing it is not needed for this fix.

On edge cases: a disabled slot is simply skipped, so its controls keep their previous contents. The comment states that as the intended behaviour. The method still indexes DataPackToProject at 0 through 3, but now only for enabled slots. The assumption that the array has four entries is the same as before, so nothing new can go out of range. When every slot is enabled, the order of updates and the values written are identical to today, so fully configured units see no change.

The smaller two-slot form, MX1_2_CAMForm, has the same bug in its own ProjectDataPackToUI. There, the CAM2 block is nested inside slot 1's branch. It needs the same flattening: close the slot 1 block, then check CAMCfg[1] on its own. Its summary comment, which currently says slot 2 is only drawn inside slot 1's branch, should say instead that each slot is drawn only when configured. Its slot 2 input lookup, which picks between InputStrings and the input converter based on IsBoardInput, moves out unchanged.

For the test, I want a unit with slot 1 not configured and slot 2 configured. Set CAMCfg[0] to false on a fresh unit's config pack, build the Xtream CAM form for it, reload the screen, and assert that CAM2InputComboBox shows the expected source name. Under the current cascade that assertion fails, because slot 2 is never written. It would also be worth checking that a disabled slot's fields are left as they were, so the skip behaviour stays pinned down.